In the administrative reports list, sorting breaks for two columns. Choosing the description column makes the grid reload with an error, probably because the query joins tables that both have a description field. Choosing the number column either errors or sorts wrongly, because a report number is made of two stored parts. Every refresh of the grid (loading, deleting, the type, creator and date filters, "all", and the reload after another user deletes a row) should keep the chosen sort and order these two columns correctly, ascending or descending.

Right now every place that reloads the grid calls m_EdariReportDA.FindDTO with the filters joined together: myWhereStr, myWhereDate, whereEdariReportBaseId and WhereCreator. It then adds " order by " followed directly by ColumnSearch and _SortMode. The same expression appears in the initial bind, in all three "row was deleted by another user" recovery paths, after a delete, in the type and creator handlers, in the four date buttons (equal, less, greater, between) and in button_Hame_Click. So whatever ColumnSearch holds goes straight into the SQL as the sort column.

That works when ColumnSearch names an unambiguous column in the query, but two values break. For "Description", the query probably joins EdariReport with another table that also has a Description column, so an unqualified name is ambiguous and SQL Server rejects it. The filter code in this class already writes dbo.EdariReport.CreateDate and dbo.EdariReport.SabtDate, which suggests the columns need to be qualified. For "Number", the stored data appears to be split into Number1 and Number2, so "Number" is probably not a real column at all. Even if it were, sorting on a single value would not order the two parts correctly.

I could patch each of the roughly dozen call sites. That would mean copying the same branching into every handler, and the next handler someone adds would forget it. I could also rewrite ColumnSearch wherever it is assigned. But ColumnSearch is probably also used to build the text filter in myWhereStr and to match grid columns, so changing its value there could break searching. The cleaner choice is one small private method next to the existing quoting helper that turns ColumnSearch and _SortMode into the order-by text. Every call site then uses it in place of the inline concatenation. The WHERE parts stay exactly as they are.

The method handles "Description" by qualifying it as dbo.EdariReport.Description. It handles "Number" by sorting on Number1 and then Number2, and it applies _SortMode to both keys so a descending sort reverses the whole number, not just the first part. Every other value falls through to the same text as before, so behaviour for the other columns does not change.

One detail needs care. The old code puts _SortMode directly after ColumnSearch with no space, so _SortMode must already start with a space or be empty. In the special cases I put a space before _SortMode anyway; an extra space is harmless in SQL. If _SortMode is empty, "Number1 , Number2" is still valid. I should also check where ColumnSearch gets its values to confirm that "Description" and "Number" are the exact strings it is set to. I also want to confirm that Number1 and Number2 are not ambiguous in the joined query. If they are, they need the same qualification as Description. The text-search path that uses ColumnSearch in the WHERE clause may have the same ambiguity with Description. That is worth looking at, but it is a separate issue from sorting.

To test, I would check the generated clause for each case: Description with ascending and descending order, Number giving both keys with the sort direction on each, and an ordinary column giving the same string as the old concatenation. In the running form, I would pick each column, apply a date filter, a type filter, a creator filter and "all", delete a row, and confirm the grid reloads without an error and in the expected order every time.